The cell hash id can come out as 0 for some integer cells. Hash tables on the GPU side treat a key of 0 as an empty slot, so such a cell is silently lost or unfindable. Cell ids should never be 0, so every cell can be stored and found again.

Today toId(int x, int y, int z) returns the raw XOR of the three coordinates multiplied by large primes. That value is 0 at the origin cell (0,0,0), and probably also at other cells where the products cancel. The device-side dictionaries, such as ILDict, start out zeroed with a memset. They probably read a key of 0 as a free slot. A cell whose id is 0 would then be written into a slot that still looks empty, and lookups would never match it. The Vector3 overload calls the integer one, so fixing that single place covers both.

I plan to remap a result of 0 to 1 inside toId itself. That is simpler than making every table reserve a separate "used" flag, and it keeps the key layout unchanged. The cost is one extra collision between the 0-cells and cells that already hash to 1. Hash tables must handle collisions anyway, so this does no harm. A test should check that toId(0,0,0) is nonzero, and that dictionary add/get round-trips work on the CPU accelerator.